When an action is acknowledged on its final attempt, it is still reported as failed. A real timeout also shows up as an ordinary failure. Only actions that are still waiting for a reply after every attempt should count as timed out. The operator message should say "timed out" so the two cases can be told apart.

Right now the timeout check sets m_actionState to failed whenever i >= maxRuns - 1. It ignores what state the action has reached. So if the acknowledgement arrives during the last iteration, the success is overwritten and the user gets a "failed" UiMessage. A genuine no-response case also ends up with the same failed label as a real failure, so nobody can tell them apart. I want the timeout to apply only when the loop has run out, which is probably what i >= maxRuns means once the loop completes. It should also apply only when the action is still in sendingRequest. In that case the state becomes timedout and not failed, so that rejected, failed and acknowledged results are kept as they are.

The fault message condition then has to include timedout, so that operators still see a timeout. The text comes from m_actionState.ToString(), which means it will read "timedout". I still need to confirm that e_actionState has a timedout member, since the enum's definition needs a look. I also need to check how the loop exits, to be sure that i reaches maxRuns only when it runs out. The ShutDown branch stays an else, so it is reached only when no timeout was flagged. A test should cover three things. An acknowledgement on the last attempt must not end as failed. No response at all must end as timedout and raise the message. A rejection must stay rejected.